Two problems in the leased-type master data access layer. Batch saves of a DataTable or a list always commit their transaction, even when the save reports failure, so a partial write can be left in the database. Also, the Max and Min lookups for ITEMLEASEDTYPEID return bad SQL when extra filter conditions are passed in. A failed save should leave nothing behind, and filtered Max/Min lookups should work.

In the wrapper overloads that open their own connection, I open a transaction and call SaveDataTable or SaveList, then call DBHelper.CloseTransaction(TxObject, true) no matter what comes back. The inner save returns an object with RtnExecuteSuccess, but that flag is ignored, so a failure partway through still gets committed. The fix is to pass mReturn.RtnExecuteSuccess as the commit flag. A failure then rolls back, and success commits as before. I'm assuming the second argument of CloseTransaction means commit when true and rollback when false. I should check its body. I'd rather do this than throw inside the save, because callers already read the return object and not exceptions.

In the Max and Min helpers, the statement stops at "From ITEMCOLUMNLEASEDTYPEMASTER" and then strAndWhere is appended. If that fragment starts with "And", as the name suggests, the query becomes "From ... And ...", which is invalid. Adding " Where 1 = 1" gives any And-prefixed fragment something to attach to, and an empty fragment still works. The construction of strAndWhere probably needs a look to confirm it always begins with And. Tests should check that a failing row in a batch rolls back the earlier rows, that a clean batch commits, and that Max/Min return the right values both with and without a filter.